The interop handle wrappers, such as NativeModelObserverHandle, are cluttered with redundant `(object)this` casts in their GC.KeepAlive and GC.SuppressFinalize calls. Clean them up so the code reads as ordinary hand-written C#, while lifetime and finalization behaviour stays exactly as it is.

Right now NativeModelObserverHandle's reset calls NativeModule.ResetModelObserverPointer and then GC.KeepAlive((object)this). Dispose calls Dispose(true), then GC.SuppressFinalize((object)this) and GC.KeepAlive((object)this). Both GC methods take an object parameter, so the casts add nothing. A reference type converts to object implicitly, and the compiler picks the same overload either way. I am dropping the casts and keeping the calls and their order. The KeepAlive after the native call must stay because it stops the finalizer from freeing pPtr's storage while the native reset is running.

The same pattern repeats in the other handle classes, like ModelObserverHandle11, DisassembleManagerHandle, the loft and trim handles, and the pointer getters and op_MemberSelection. So I am applying the edit across all of them consistently rather than in one file only. No behaviour changes, so no new test is needed. The existing build and any disposal or finalizer tests should simply keep passing.